The shared test helpers can start a fresh play scene with a level, but they cannot start the Player from the beginning on a save of its own. New tests of the world map's popups and features (store, spin, bonus tree, star boxes) need prefilled PlayerPrefs. They also need to start on the map each time with no state left over from another test.

Today TestGame gives the play-scene tests a fresh start with a level of the shipped data and a drag helper. Nothing in it sets up a save folder or drives a Player.Session from the beginning. The popup tests want to begin with chosen PlayerPrefs: cleared levels, wallet contents, game data. They also need each run isolated, so two small helpers belong next to the existing ones rather than copied into each test class. One helper makes a unique folder under the temp path, named with a GUID, and writes PlayerPrefs.json there only if prefs are given. An empty save is then just the folder. The other creates a Session on that folder, starts it and runs "frames 60", one second on, so the world map is shown.

I need System.IO for this, and the header comment should mention the new purpose. Callers that need a different setup can still build their own Session. OldVersionMap does that so it can set verScore before frames run.